The print-view and export settings handlers track unsaved changes in printViewSettingsModified by bare integer slots: 10 for beams, 11 for step mounts, 12 for 3D print, 13 for the parts list and 14 for CAD export. The print path passes the same kind of bare number to DrawPrintView. Nothing but a comment ties each number to its view, so an edit can easily set one view's flag and clear another's, and the saved-or-unsaved state then goes wrong. I want every one of these sites to name the view it means, with the same runtime behaviour as today.

Right now every checkbox, radio button, combobox and textbox handler in this file writes `printViewSettingsModified[n] = true` with a literal n and calls UpdateViewLayout. The step-mount handlers use 11 and the beam handlers use 10. The parts-list sort, precision, length and cut handlers use 13. The 3D texture, render-mode, visibility and simplified handlers use 12. The CAD2D and CAD3D export checkboxes use 14. Each matching save handler resets the same literal to false, and only once SaveGeneralSettings has returned without throwing. The only thing that records which number means which view is a comment like "Index 11 tracks unsaved step-mount print settings." The numbers themselves say nothing about it.

That is the root problem. The same indices are sub-view identifiers, and other files use them too. The printing code calls DrawPrintView with 7 through 11 and 13. The 3D/export window uses 14 and 15. A subViews enum already exists with members such as subViewPrintStepmounts, subViewPrintBeams, subViewPrintPartList, subViewPrint3D, subViewExport, subView3D and the print project-data, floorplan and steps views. So the plan is to index the array with `(int)subViews.subViewPrintX` everywhere. That makes each handler's target readable, and a mismatch between a setter and its save handler becomes visible in review. I'll use the existing enum rather than add a new set of named constants, because the enum is already the single definition of these positions. A separate constant class would be a second source of truth that could drift from it.

The thing I must get right is that each enum member's integer value equals the literal it replaces. Otherwise this "rename" quietly moves flags. I need to check the enum definition and confirm that subViewPrintBeams is 10, subViewPrintStepmounts is 11, subViewPrint3D is 12, subViewPrintPartList is 13 and subViewExport is 14. In the other file, subView3D must be 15. The DrawPrintView call sites also depend on subViewPrintProjectdata, subViewPrintFloorplan and subViewPrintSteps being 7, 8 and 9. I also need to make sure printViewSettingsModified is at least as long as the largest of these values.

A few cases need care. The CAD3D "simplified" checkbox deliberately shares the export flag with the 2D options, so it should use subViewExport, and its comment should say it shares that flag rather than "flag 14". Two handlers write gs.threeD.showSimplified, and both stay on the 3D print flag. One beams textbox handler sets the flag after calling UpdateViewLayout rather than before. I'll keep that order so behaviour doesn't change, even though it looks inconsistent. The save handlers must keep clearing the flag only after a successful save.

Beyond this file, the same replacement has to happen in the 3D/export settings handlers, which use 14 and 15, and in the print routine's DrawPrintView calls. Otherwise the literals survive elsewhere and the point is lost. The other file's comment about "slot 15" and "slot 14" should be reworded to name the flags. The catalog window call that passes 0 is the same kind of magic number and can use its category enum in the same pass.

For testing, I want a check that asserts the numeric value of each subViews member used here against the index it replaces, so a future reorder of the enum fails loudly. Beyond that, a behavioural check is worth having. Toggling a beams control should set only the beams slot. Saving beams should clear it, and a save that throws should leave it set. The same pattern should hold for step mounts, parts list, 3D and export.